The province trail material builder names its borrowed terrain material "exampleLandPath". That name reads like a leftover from sample content and hides what the material is for, which is to supply dirt textures. The local should get a clear name so the trail-building code is easier to follow. Behaviour must not change.

The method returns provinceTrail if it is already cached. Otherwise it loads "TownArt/BrennaTerrain" into a local called exampleLandPath and builds a new material from "TownArt/Stone", named "Riverlands packed earth" with an earthy colour. It copies the terrain's _Dirt and _DirtNormal textures onto _MainTex and _BumpMap, then sets low gloss and zero metallic. The local is used only as a source of textures. Its name suggests a path or a sample, so a reader could mistake what it holds.

I'll rename it to terrainSource and update its two uses. The loaded asset, the texture keys and the property values stay exactly as they are. I'm not adding a null check on the loaded terrain, so a missing resource still fails the same way it does today. Because this is purely a rename, the checks only need to confirm that the cached material still gets the same dirt textures and float values. Other files may be changing at the same time, so I still need to look for any similar leftover names there.